The control-binding helpers in the Utils namespace misspell a local variable and a parameter as "allControlls". The loop variable in RemoveAllInnerDatabindings is named "control1", which says nothing. Please fix the spelling and give the loop variable a meaningful name, so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

FindBindingControl, RemoveAllInnerDatabindings and the private EnumerateControls all pass a List<Control> called allControlls. EnumerateControls fills it with the whole subtree in pre-order. FindBindingControl walks that list looking for a bindable property. RemoveAllInnerDatabindings takes the root out of the list and clears DataBindings on everything else. The misspelling appears in the declarations, the parameter and every use, so a search for "allControls" misses them. In RemoveAllInnerDatabindings, the loop variable control1 sits right next to the parameter control. That makes it easy to confuse the root with the items being cleared.

I'll rename every occurrence to allControls, including the EnumerateControls parameter. I'll rename control1 to descendant, because the existing comment already says only descendants get cleared, and the new name matches that. These names are all locals or a parameter of a private method, so nothing outside these methods can depend on them. I still need to check that nothing else in the project uses the misspelled name. The method signatures, the recursion order and the removal of the root stay the same. Existing tests of binding lookup and clearing should pass unchanged; the point worth pinning down is that the root control keeps its own bindings while its children lose theirs.